The server GUI that sets up arcade rooms is harder to read than it should be. The option label arrays are called buttonLabels1 through buttonLabels6, so a reader has to look at the contents to tell which list is nitros, barriers, races, tracks, transmission or vehicles. Every lookup or RPC that uses a station's client id also casts it to ulong, which adds noise and suggests a type mismatch that is not there. I want the labels named for what they hold and the id used as it is, with no change in how the GUI behaves.

Today the room panel builds six local string arrays named buttonLabels1 to buttonLabels6 and passes each to GUILayout.SelectionGrid. The grid's returned index is written back every pass to rooms[i].nitros, barriers, maxRaces, trackSelection, and to each station's transmissionType and vehicleSelection. The comments near some of them already explain what their indices mean, so the numbered names are the only hard part. In seven places the code calls networkManager.ConnectedClients.TryGetValue, StartDownshiftClientRpc or QuitDownshiftClientRpc with (ulong)station.clientID.

Nothing here is a bug. It is clarity work. The numbered names tie a reader to the order of the sections and not to meaning. The casts imply that clientID has a different type from the ulong keys of ConnectedClients. That would make a reader wonder about narrowing or sign problems. I am changing only this one file, so clientID already has to convert to ulong without a cast. It is probably declared as ulong. I will still check the ArcadeStation declaration to be sure it is not a smaller unsigned type. If it is, the widening is implicit and lossless, so dropping the cast still changes nothing. A signed type would not compile without the cast, so the build itself checks that assumption.

For names I use nitroLabels, barrierLabels, raceLabels, trackLabels, transmissionLabels and vehicleLabels, each matching the field it drives. These names stay local to their blocks. The transmission and vehicle arrays sit inside the per-station foreach, and the others sit inside the per-room branch, so no name clashes with anything nearby. I could have pulled the arrays out into static readonly fields, which would also stop them being allocated every OnGUI pass. That is a bigger change that moves code away from where it is used, so I leave it for another time. Renaming in place keeps this edit easy to review.

The label contents and their order must stay exactly as they are. The stored indices depend on position. Index 0 of races means unlimited, index 0 of tracks and vehicles means choose in game, and the later code subtracts one from vehicleSelection and maps transmissionType 0 to freeCam 1. So I will not touch the strings, even "5 Races " with its trailing space, because cleaning that up belongs in its own change. The column counts passed to SelectionGrid (2, 2, 4, 4, 2, 4) also stay the same.

The cast removal has to cover every site: the station name lookup near the top, the start loop, the per-station box, the quit loop, and the final station listing. It also covers the client id passed as the first argument of both RPCs. After that, no (ulong)station.clientID should remain in the file. If any other file casts clientID the same way, I should probably look at it too, but that is outside this change.

There is no logic to test here beyond the build. The build must succeed, which confirms the implicit conversion. A manual check of the server GUI should show the same labels and layout. Choosing options should still give the same values in the start RPC, so a station set to Manual with the second vehicle should still send freeCam 0 and vehicleChoice 1. Connected stations should still show their computer name, and disconnected ones should still show their numeric id.